Several test comments in this file open with "issue 22:", a tracker reference that tells a reader nothing about what the test checks and goes stale as the tracker moves on. The comments should simply describe the behaviour each test pins down, with no issue numbers.

Three comments above the tests here start with an "issue 22:" prefix: those for Arena_StartReachesTheNewerArenaAfterTheOlderGoes, GuildSiegeStatus_AsTheFirstCallAsksLua and RolandThrone_TakesAHeroOnTheLowerLeftOfAnOrgan. The rest of each sentence already says what the test checks, so the prefix only points at a ticket. It adds nothing for someone reading the test, and it means little once the issue is closed or renumbered. The same prefix, with numbers 3, 18 and 22, appears in other test files, so this is a sweep across the test suite rather than a fix to one file.

I am dropping the prefix and capitalising the first word, so each comment reads as a complete sentence. I am not rewording the descriptions themselves, because they are already accurate. No code, assertion or test name changes, so behaviour stays the same and no new test is needed. The suite should build and pass exactly as before. A search for "issue " in comments would probably catch any stragglers.